The material dropdowns for bolt, weld and plate in the vertical bracing panel show extra entries past the last defined material. These are blank or null options, one for every unused slot up to the material capacity. Users can pick a material that doesn't exist. Each dropdown should list exactly the materials currently defined, numbered with their tags, and nothing more.

PopListMatBolt, PopListMatWeld and PopListMatPL each allocate the label array with the fixed capacity View.NMATSize0. They then fill only the first viewV.NMats entries with "index - (tag)". That array is wrapped in a List<string> and passed to the dropdown. So every slot from NMats up to the capacity goes in as a null option. The existing comment in PopListMatBolt even admits this. The fix is to size the array to viewV.NMats, so the loop fills every slot and the option list matches the defined materials.

I could keep the capacity-sized array and filter out nulls before building the list. But sizing to NMats is simpler and keeps the three methods identical. I also replace the stale comment with one describing the new behaviour. One edge case: if NMats is 0, the dropdown ends up empty. Any code that later reads the selected value or index probably needs a check that it tolerates that, and that a saved index beyond NMats doesn't break. A test should populate View with a few materials (fewer than capacity) and assert that each of the three dropdowns has exactly NMats options with the expected labels.